Grid columns marked editable can't be edited in the web grid today. The grid only shows values, and it keeps only the selection across postbacks. Applets need users to type into those cells. The typed values should land in the grid's data, converted to each column's type. The applet should be able to find which rows changed, and read a row's cell by its bound property name. A rule should be able to fire when a cell changes.

The grid state holds a DataTable in Data and tracks selected rows in m_Selected. Loading new data clears the selection. Rows are exposed as GridRow wrappers with a cell collection. Nothing records user edits, and there is no way to write a posted string back into the table. I'm adding an m_Updated list of row indices and an internal UpdateCell(row, columnID, text). The control's LoadPostData calls it when a posted input differs from the cell's current value converted to a string.

Conversion has to respect the column's DataType. A blank or whitespace-only entry becomes DBNull. String and object columns take the text as typed. Anything else goes through Convert.ChangeType with the current culture, to match how the control formats values. Bad input will throw from ChangeType. That probably needs a look later, but I'm leaving it loud for now. A row is added to the updated list once, however many of its cells change.

UpdatedRows filters indices against Data.Rows.Count, because the table can shrink between postbacks. The load path that merges or replaces data has to clear m_Updated alongside m_Selected. Otherwise stale indices point at the wrong rows. ClearUpdated lets the control reset the list at the start of each postback. Applet code usually knows a field as "AccountKey", not the full bind path "Account.AccountKey". So the cell collection gets a lookup that matches the last segment of Column.Bind.

Tests should cover these cases:
- a blank string becomes DBNull
- numeric text is converted in the current culture
- repeated edits to one row report it once
- loading data empties UpdatedRows
- the bind-suffix lookup finds the right cell